The shop button in the main menu looks the same whether or not the player has packs waiting to be opened. Players who get packs from rewards or purchases often miss them. The button should glow, through a boolean parameter on its animator, whenever the player's collection holds at least one unopened pack. It should stop glowing when none remain. Only products of the pack type should count: owning a trophy or other non-pack product must not make the button glow. The glow should follow collection updates from the server as they arrive, without a scene reload.

Today nothing links the player's collection to the shop button's visuals. The pieces to work this out already exist. `ProductProvider` learns which archetypes are products from the `AvailableProducts` message. Each product archetype has a `PhoenixAttributes.ProductType` attribute, typed as nullable `ProductTypes`. `Collection`, fed by a `WargCollectionSource` over the session, tracks counts from `CollectionCountFound`. What is missing is something that joins these: it should count owned products whose type is `ProductTypes.Packs` and expose the result to an animator.

I plan to split this into two components on the button. `DataForUnopenedPacks` holds the derived "has unopened packs" state. `SetParameterByUnopenedPacks` writes that state into a named bool parameter on a serialized `Animator`. I could drive the animator straight from the collection in one class. Keeping the data apart from the presentation fits the existing prompt/widget style, though, and lets other UI, such as a badge, reuse the same data. The data side should subscribe to collection changes, not poll once. It probably also has to wait until `ProductProvider` is initialized, or it cannot tell packs from trophies.

The edge cases come from how collection counts are reported. There are separate `tradable` and `nontradable` counts, and a pack granted as a reward may be counted only as nontradable. So the check has to use the total of both, not the tradable count alone. An owned product of another type, such as a trophy, must not count. An archetype with no product type should also be ignored, not treated as a pack. I also need the initial state to be correct when the button appears after the collection has already loaded. The component should not sit at a default until the next update. Any parts still needed, such as collection events or the product-type lookup, need a look before I rely on them.

The test should build two product archetypes, one `Packs` and one `Trophy`, and connect `SessionProvider`, `ProductProvider` and `Collection` to an `AsyncWargSession`. It then feeds the available-products message and a collection holding only the trophy, and waits for `products.Initialized`. Next it creates the button with both components, sets the `animator` and `paramName` fields, and asserts that `HasPacks` is false after a few frames. Finally it sends a collection update with two nontradable packs and asserts that the parameter turns true. This pins down the type filter, the nontradable counting and live updates.